In the test world, the player's bare hands are really the wooden sword: its unarmed weapon is the SwordWood item, which uses the Swords skill and deals slash damage. Any test of unarmed behaviour therefore cannot tell fists from a sword. We now want to check that the berserk blood effect also shows up when fighting bare-handed, on both hands. For that, the test player needs a real bare-hands item that uses the Unarmed skill and deals blunt damage. Otherwise unarmed code paths stay untested, or get tested against the wrong thing.

The fixture builds its item database with a `Weapon` helper. That helper sets the skill type, the attacks and the animation state, and it picks a damage type from the skill. ElementalMagic gives fire, Clubs gives blunt, and every other skill gives slash. Before the creature setup, the player's `m_unarmedWeapon` is wired to the `SwordWood` item. Any mod logic that asks "is the player unarmed?", probably by checking the skill or comparing against the unarmed weapon, sees Swords and slash instead.

The cause is that no item stands for fists. I don't want to patch `SwordWood` to look unarmed. It is a real weapon that other tests may rely on as a sword, and giving it two roles would make those tests ambiguous. A separate `PlayerUnarmed` item, named with the `$item_unarmed` token, keeps the sword a sword. It also gives the player a distinct bare-hands item whose skill is Unarmed. I give it the same modest damage, 8, and reuse the `swing_longsword` swing. The fixture only needs some attack to exist, so I don't think an unarmed animation matters here.

The damage mapping needs one tweak. Without it, an Unarmed item would fall into the slash branch. I extend the Clubs condition to cover Unarmed, so fists deal blunt damage, which is probably how the game treats them. The animation-state choice needs no change. Unarmed is neither Bow nor ElementalMagic, so the item lands on OneHanded, the same as the other melee weapons. The attach child and its box come from the shared helper as for every weapon, which is harmless.

The only other change is pointing `m_unarmedWeapon` at the new item by name through `Db.m_items.First`. The new item has to be registered before that lookup runs. Weapon registration happens earlier in setup than the player wiring, so the order holds. Tests that may have assumed the unarmed weapon was `SwordWood` still need a look, since they would now see a different item.

The test should fix the visible outcome for bare hands. While berserk, the blood effect objects named `VM.Berserk.BloodWeapon` should be exactly two, each parented to a transform whose name ends in "Hand", one per hand bone. Exactly two catches both failures: a single effect stuck on the right hand, and duplicate effects.